When the A0178 setting has Field3 = '0', saving a received batch from the scanner receive screen should close that screen and open the bill-making screen on the batch just saved. That screen should carry over the same store, business type and employee and list the scanned rows. Today the operator has to open the bill-making screen and fill it in again by hand.

The receive form reads scans from the handheld, and Save stores them as a batch. A0178 is a row in BASD. The test resets its Field3 to '1' when it finishes, so '1' is probably the normal value. I want '0' to mean that after a successful save the form goes straight on to frmMakeBillDataBrief, passing the store code, the business type (which the test expects to be "I") and the employee code, and opening on the saved batch. The receive form should then close or hide. Passing these values is better than having the brief form work out "the latest batch" by itself. Another user's save could come in between, and the receive form already knows exactly what it just wrote. I still need to check how the brief form's constructor or public setters take a batch, and whether it has an existing way to load a batch by key.

The test sets A0178 to '0', receives three scans, and hooks WhenShown to read ucCommandBarExt1.StoreCode, cboBussinessType, ucCustomerSearch1.CustomerCode and the row count of the non-footer grid. It expects "S001:I:E001:3" and that the original form is disposed or invisible. The finally block restores Field3 to '1' and removes the scans so that later tests are not affected. With '1', the existing save behaviour should stay as it is.